Sign-up should no longer keep the password exactly as typed, and the tests should prove it by reading back what was stored. Today the test site helper can only run SQL, not return anything, so no test can inspect a stored column value.

Right now Site.Sql opens the SQLite database named by TALRODEX_DB, binds each value as $0, $1 and so on, and calls ExecuteNonQuery. Nothing comes back. That is fine for seeding and for Empty(), but the sign-up test now needs to assert that the PassWord saved for "an" is not "123". I would rather keep one helper than add a separate query method. So Sql will return object and use ExecuteScalar, which gives the first column of the first row, or null when there is none. Existing callers ignore the result and still compile. I still need to check that ExecuteScalar runs every statement in Empty's three-DELETE string and not just the first.

Since passwords will be hashed, the log-in test can no longer insert a plain-text row. Login now compares against the hash, so that test should create its account through the sign-up helpers instead. The sign-up test should fix that the stored value differs from the typed password. The log-in test should still confirm that the right password succeeds and a wrong one is refused.